The details view for a CapabilityStatement leaves out a server's system-level search parameters and operations in some cases. A statement whose rest entry has only an operation, such as "everything" with its definition, and no resource entries shows no "Operation Name" or "Operation Definition" line. Those entries belong to the rest entry itself, not to any resource, so users inspecting a server's capabilities miss what it supports. Each rest entry's search parameters and operations should always be listed, exactly once, whether or not that entry also describes resources.

In the capability statement rendering helper, each rest entry is rendered in sections. The code that lists rest.SearchParam (name, definition, documentation, type) and rest.Operation (name, definition, documentation) sits one brace level too deep. It is inside the block that encloses the one that ends just before it, whose last action is appending a "<br/>". So those two sections only run when that enclosing block runs. That block is probably the resource section of the rest entry, and if so, a rest entry with no resources never gets its operations or search parameters rendered at all.

This is a scoping bug, not a logic bug. rest.SearchParam and rest.Operation are read from rest, not from any per-resource variable, so nothing ties them to the enclosing block. If that block is a loop, or is guarded by a condition on resources, the nesting either hides them or could repeat them. The fix is to close the enclosing block before the search parameter section. Then both sections become siblings at the rest level and keep their own guards: non-null and Any().

I could add a second, separate rendering path for the case where there are no resources, but that would duplicate the formatting strings and could print the entries twice when resources are present. Moving the closing brace keeps one code path and leaves the output text, labels and order unchanged: search params first, then operations. The rest is re-indentation of the same statements. I need to check that the brace count balances afterwards and that the block I close is the one that opened after the rest-level sections above it. The closing brace that comes after the operations section must still close the enclosing rest scope it closed before.

Edge cases carry over: a null entry inside either list is skipped with continue. An empty Name or Definition string is skipped, Documentation is checked for null, and Type is checked with HasValue. A rest entry with resources and operations should now render the operation lines once, after the resource output rather than inside it. That slightly changes ordering for statements that already rendered fine, but the labels still make each line clear. I should still look at the other rest-level sections above this point to make sure none of them depend on the same nesting.

For tests, the details test fixture needs a CapabilityStatement resource, cs-1, with status, date, kind "instance", fhirVersion 4.0.1, a json format, and a single rest entry in server mode. That entry should declare only an operation named "everything" with a definition, and no resource array. This is exactly the shape the old nesting dropped. The test opens the details for cs-1 and asserts the rendered page holds "Operation Name:</span> everything". That pins the two things that matter: the operation appears without any resources, and Assert.Single on the regex match shows it is not duplicated.

A later test with both resources and operations in one rest entry would also help, to confirm the single-render property there. The minimal fixture is enough to guard the regression I am fixing. No other production files should need to change, since the helper's inputs and outputs stay the same.